The employee list report criteria page takes its screen title from the generic Employee Management screen ID, and it logs its "View Report" audit entries under that same ID. The page should use its own Employee List Report screen, so that the title and the audit records identify this report rather than the whole module.

Two places in this page use the broad HRScreenId.EmployeeManagement value. The first is the constructor, where SetScreenTitle runs right after the connection string is read. The second is the audit call that writes a "View Report" activity with that ID cast to int. As a result, the title and the audit trail show the parent module and not this particular report. Other pages in the same area are being moved to specific members under EmployeeManagement, such as Transfer, PreJoinList, HRListing and EmployeeListReportLocationWise, so I'll point this page at EmployeeManagement.EmployeeListReport the same way.

Both references have to change together. If only the title changes, audit records would still be filed under the module ID. The nested member must be accepted by SetScreenTitle and must cast to int like the old value did. That probably depends on how HRScreenId is now declared, and I still need to check it. A test should assert that the title lookup and the audit log both receive the EmployeeListReport ID.